The Beacon GUI (041) refers to enum member names that the business-object enums do not define. Examples are Error, None, Scanned, Imported, LoadFromFile, ScaleDimensionEntry, Currently_AtWork and Today, and the result is that the GUI does not compile against these types. The GUI's names need to resolve. Where a GUI name means the same as an existing member, it should carry that member's value.

In this file the severity-style enum ends at WARNING = 25. The source enum ends at File = 25. The status enum ends at INSPECTION = 5, and the day enum ends at Saturday = 15. The GUI uses names the enums lack. Some of them are plain aliases: Error is the same as ERROR, None the same as NONE, LoadFromFile the same as File, and ScaleDimensionEntry the same as Scale. For those I write "= Member" so the value matches and comparisons and switches keep working. The day enum gets D as a second alias of NONE. The rest are really new states, such as Scanned, Imported, ManuallyEnterTracking, ManuallyEnterProductIndex, FDMS, Currently_AtWork, Returning_Valid and Today. Each gets a fresh value past the current highest, following the existing step of 5 where there is one and 6 and 7 after INSPECTION. Renaming the GUI usages instead would also work, but the whole effort adds names to the enums, so I do the same here.

Saturday needs a trailing comma. Each block gets a comment so readers know an alias just stands for its target. One edge case matters: aliases share a value, so Enum.ToString and Description lookups may return either name for that value. A test should check that every alias equals its target and that the new values do not collide.